The case-insensitive name matching used by the language, country and session searches sits in the auto-detection flags view model. The language picker and the session list reach into that unrelated view model to use it. The matching rule should live with the language data, and every search should behave as it does today.

Right now the language search setter filters allLanguages by calling AutoDetectionFlagsViewModel.Contains four times, once each for DisplayName, EnglishName, CountryName and CountryNativeName. The session filter also borrows that helper, and so does the country search inside the flags view model. The helper skips null names, trims the search text and checks it with IndexOf using OrdinalIgnoreCase. It works, but language and session search should not depend on a flags view model. I'm moving the helper into LanguageCatalog as a general name check, next to Find, and deleting the old Contains so there is only one place to call.

While I'm in the language setter, I'll put the four names in an array and use Any. That reads more easily than four chained ORs, and adding a field later is simpler. The rule does not change: null names still fail to match, and whitespace-only input still returns allLanguages. A test should check that the match ignores case and surrounding spaces, rejects null names, and that a match on CountryNativeName alone still finds the language.